Two problems in the pet's heartbeat. While the pet sleeps, everything else stops, so automatic desktop organizing never happens during long idle stretches, which is exactly when it should. Separately, the sad "show" is keyed to a Worried emotion that is being dropped, so a sad pet should play it.

Right now the heartbeat puts the pet to sleep after 240 s idle and wakes it when idle drops under 6 s. Once `_sleeping` is set, it returns at once. That skips every later step, including desktop organizing in step 6. Step 6 waits for an even longer idle, so it can probably only be reached while the pet is asleep, which means it never runs. I would rather not reorder the steps or move organizing above the sleep check. Instead, in the sleeping branch I call `App.MaybeAutoOrganize(idle)` before returning. It does its own idle threshold check, so nothing else leaks into sleep. I also update the comment to match.

The Emotion enum is shrinking to Calm, Happy and Sad, so the Worried case in the sad-show condition would no longer compile. That condition should key on Emotion.Sad. The rest of that branch stays the same: the 150–360 s reschedule and the 60 s push of the happy show. Other uses of Worried elsewhere still need a look. A test should pin down that organizing can still fire while the pet sleeps and that a Sad mood triggers the sad show.